The event systems for the game context are cluttered with redundant syntax. Each one casts contexts.game to Entitas.IContext<GameEntity> before passing it to its base class. Each one also spells out generic arguments and wraps a single trigger in an explicit TriggerOnEvent array when it builds its collector. This output should read as cleanly as hand-written code, with no change in behaviour, so it is easier to review and diff.

Right now every ReactiveSystem<GameEntity> event system, such as AnyTileColorsEventSystem, TileEventSystem and FoldedEventSystem, casts contexts.game to Entitas.IContext<GameEntity> in its constructor. The cast is noise because the game context probably already implements that interface, so the implicit conversion to the base constructor's parameter works. GetTrigger does something similar. It calls CollectorContextExtension.CreateCollector<GameEntity> with a hand-built array holding one TriggerOnEventMatcherExtension.Added<GameEntity> result. CreateCollector probably takes its triggers as a params array, and the matcher types let the compiler infer GameEntity. That means the array and the type arguments can both go.

I'm fixing this where all these systems share the same template, not by hand-editing each file, so every event system changes together. That includes the ones whose files aren't open right now. Behaviour must not change: the same group-event triggers, the same Filter and Execute. I still need to check that no overload becomes ambiguous once the explicit type arguments are dropped. A full compile, followed by the existing event tests that fire listeners when a component is added, is enough to pin this down.